The bubble sort that orders the 15 names copies its loop bounds into temporary variables, `loopTo` and `loopTo1`, before each loop. This makes the code harder to read than it needs to be. Simplify the loop headers so the bounds read directly from `POS` and `I`, keeping the sort's behaviour exactly the same.

Right now the outer loop runs `I` from 1 to a copy of `POS` held in `loopTo`. The inner loop runs `O` from 0 to `loopTo1`, which is computed as `POS - I` at the start of each pass. Those copies add nothing. `POS` is set to 15 - 1 just before the loops, and the sort body probably only swaps names and never reassigns `POS` or `I`. That still needs a quick check. With no reassignment, writing `I <= POS` and `O <= POS - I` straight into the loop conditions gives the same bounds on every pass. The shrinking inner bound the comment describes stays intact.

The one real difference is that the inner expression is now evaluated on every iteration instead of once per pass. For 15 names that cost is negligible. Nothing else needs to change. A test should feed in 15 names, including mixed case and accented letters, and confirm the output order is identical to before.